The buff code is hard to read and risky to edit. Locals have names like obj, nVal1, nVal2, ud, ud1 and ud2 that say nothing about what they hold. Bare numbers stand for motion kinds (1, 2, 3, 4), the player unit type (0), buff ids in switch labels (1, 2, 3) and status type ids (0–2, 39–41). Please give these values readable names, using named constants shared with the rest of the code base, so a reader can tell what each check means. Game behaviour must not change: poison, regen, confusion, pet‑bond damage and resistance lookups must stay exactly as they are.

The buff class works, but much of it only makes sense if you already know the numbering. The confusion handler compares m_Unit.m_MotionDiv with 1 to mean "moving" and with 2 or 4 to mean an attack or a front-facing skill. The pet-bond handler checks m_nUnitDiv == 0 for the player and calls MotionSet(3, …) to play the damage motion. The two small lookups near the end map buff ids 1, 2 and 3 to status type ids 0, 1, 2 in one and 39, 41, 40 in the other. Add short temporaries like nVal1, nVal2, obj and ud1, and a reader has to trace every line to learn what it does.

The cause is magic numbers, not broken logic, so the fix is naming only. I also want to avoid rewriting any of it. I'll point each literal at a named constant instead of leaving a comment beside it: UnitData.C_MTN_MOVE, C_MTN_ATTACK, C_MTN_FRONT_SKILL and C_MTN_DAMAGE for motions, and UnitData.C_UNT_PLAYER for the unit type. The lookups get the buff's own C_DIV_POISON, C_DIV_PARALYZE and C_DIV_CONFUSE as case labels and return Status.C_TYP_NOT_* and Status.C_TYP_*_LITTLE. That keeps one source of truth for each id. The same sweep is happening in UnitData, TrapData and GameDisp, so the names match across files. Locals become objUnit, nPoisonDamage, nHealValue and clsConnectUnit. The three pet-bond loops are in separate scopes, so they can share one name.

The main hazard is the values. Each constant has to equal the literal it replaces: C_MTN_MOVE 1, C_MTN_ATTACK 2, C_MTN_DAMAGE 3, C_MTN_FRONT_SKILL 4, and C_UNT_PLAYER 0. The second lookup is easy to get wrong because it is not in order. Paralyze maps to 41 and confuse to 40, so C_TYP_PARALYZE_LITTLE must be 41 and C_TYP_CONFUSE_LITTLE 40. The buff ids must be 1 for poison, 2 for paralyze and 3 for confuse; the trap code's SetBuff calls line up with that. C# case labels have to be compile-time constants. C_DIV_POISON is already a case label elsewhere in this file, so it qualifies, but I still need to check that paralyze and confuse are declared const too. The Status and UnitData constants only appear as return values, comparisons and a MotionSet argument, so they just need the right values. I still need to confirm they all exist with exactly those numbers.

In the regen line I'll drop the (float) cast. st.m_nMaxHp * 0.1f is already a float, so the cast does nothing and the result is the same. The poison line multiplies by the double 0.02, so its float cast is a real conversion. I'll leave that expression alone and not risk a rounding change in a pure rename.

Other things to check: Status and UnitData must declare every constant I reference, and any other callers of the two lookup methods must still get the same numbers. The message log text stays the same, since only the variable inside the concatenation changes.

A test should pin the behaviour, not the names. For a unit with a known max HP, poison should remove ceil(2%) and regen should add ceil(10%), capped at max HP. Both lookups should return 0/1/2 and 39/41/40 for buff ids 1/2/3 and -1 for anything else. A confused unit with the immobile buff should still refuse a move. Pet-bond damage should still trigger the damage motion on linked units.